The test for uploading a building mass stops at checking that the action is reported done and that the mesh downloads again unchanged. It says nothing about what should follow once a mass exists in a variant. There should be an input group placed inside the mass, a building made from that group, and stories that take the floor heights a user sets for that building. That chain is what makes an uploaded mass useful, so it needs coverage from upload through to stories. The check should also not depend on whatever other tests leave in the shared variant.

Right now `UploadedBuildingMassIsReportedDoneAndDownloadsAgain` signs in and opens the realtime socket. It uploads one mesh to the shared `VariantId` under `inputs/building_mass`, waits for `variantActionProcessingSucceeded` with the matching `actionId`, and checks its `clientInstanceId`. Then it downloads the mass and compares vertices and faces. The mesh is a single quad whose fourth vertex sits at z 3000. It is not closed, so it has no inside. That is fine for a round trip, but it cannot stand in for a mass whose interior a group should be placed in.

To cover the follow-up, I first swap the mesh for a closed box of 9000 by 7000 by 6000 mm. I build the vertices from a query over x, y and z, so vertex index i corresponds to 4x + 2y + z with each coordinate 0 or 1. The six quad faces come from that indexing, and a short comment keeps it readable. The vertex and face round-trip assertions still hold unchanged, because they compare against whatever mesh was sent.

Second, I stop using the shared variant. The new assertions expect exactly one group and exactly one building. On `VariantId`, other tests could leave their own groups or buildings behind, and `Assert.Single` would break for reasons unrelated to this test. So I create a fresh variant on project `p-003` through a POST to `/v1/projects/p-003/variants` with a bearer token and read its `id`. I fetch the token once and reuse it for the socket header. I add a local `Download(path)` that resolves the path through the manifest of that variant. It probably shadows a class-level helper bound to `VariantId`, which is what I want inside this test.

Third come the checks. After the mass action succeeds, `inputs/groups` should hold a single `InputGroup` whose location lies strictly inside the box. I keep a 1 mm margin on each axis, so the bounds are 1..8999, 1..6999 and 1..5999, which keeps a point on a face from passing. `outputs/buildings` should hold a single `Building` whose `InputGroupId` equals the group's id. I then upload level heights of 2500 and 3500 for that building, keyed "0" and "1". I wait on the socket for that action's success before the socket is disposed, because otherwise the stories read could race the job. After that, `outputs/stories` should give offset and height pairs of (0, 2500) and (2500, 3500). That pins both the per-story height and the cumulative offset, and the total equals the 6000 mm mass height.

One subtlety is that `SortedDictionary<string, double>` orders keys as strings. That is harmless for two levels, but it would misorder beyond nine. I also assume the returned stories come back in level order. If the server does not guarantee that, the comparison would need sorting. The group and building may appear slightly after the mass action reports success. Whether they are written as part of the same action or by a later job still needs a look on the server side. If they are written later, the download should wait on the corresponding event rather than read right away.

Server code that creates the group and building from a mass probably changes alongside this, and the rename to `...WithItsGroup` reflects the wider scope. I should confirm that `SyncHelper.UploadLevelHeight` and `StoryHeightPayLoad` accept a fresh variant, and that `JObject` and LINQ are imported in this file.